The template compiler sometimes fails to add ".ToString()" to a substituted expression. When the expression text is exactly one character shorter than ".ToString()", the compiler wrongly treats it as already converted, and the generated code comes out wrong. The compiler also carries some state from one compilation into the next and may leave an output writer open afterwards. Each compile should start clean, always release its writers, and convert every substitution that does not already end in ".ToString()".

The compiler decides whether a substitution already ends with StringFormat by checking whether LastIndexOf(StringFormat) equals Length minus StringFormat.Length. That works when the text is long enough. It breaks when the text is one character shorter than StringFormat and does not contain it: LastIndexOf returns -1, and the subtraction also gives -1. The two values compare equal, so no conversion is appended. The same check appears in three places: the substitution loop inside a tag, the final handling of res, and the loop in the later string-processing routine. Replacing each with a negated EndsWith(StringFormat) states the intent directly and has no sentinel collision. Special-casing -1 would keep the fragile arithmetic. I update the misleading comment at the first site too. For the res case, the extra check that the last character is not a quote stays as it is. A test should feed a substitution whose text is exactly StringFormat.Length minus one characters and confirm ".ToString()" is appended. It should also confirm that text already ending in ".ToString()" is left unchanged.

While here, I reset LoadReferences, SelectDepth and _sw at the start of a compile, alongside the other per-run fields such as ClipList and ClipName. That way a reused compiler instance does not inherit the previous run's values. In the finally block I close _sw if it is set and null it, next to the existing sr and sw cleanup. Exactly how _sw is opened elsewhere still needs a look. A second test should compile twice with the same instance and compare the outputs.